In multiplayer, several things sent between players over Photon currently do nothing on the receiving side. Other clients never update a player's knocked-off hat count. The restart countdown after a round does not appear. A master-initiated level reset, full or fast, is not carried out. A "like" from another player never shows its name animation. Each client should act on these messages so the round state and feedback stay consistent for everyone.

GameSession sends or expects several Photon calls (hat hits, restart counter, level resets, likes), but it has no [PunRPC] methods to receive them, so remote clients ignore them. ShowGameOverAction sets restartCounter and starts AutoRestart on the master client, and that coroutine probably broadcasts the counter and then a reset. Other clients need receivers for all of this. I'll group them in one RPC_RECEIVERS region at the end of the class. IHitHat looks up the hitter's car with NetworkRigidbody.Get(player), which skips AI cars. It sets HatsOff only when that car exists, because the player may have left or the car may not be spawned yet.

UpdateRestartCounter stores the value and shows the countdown label only while it is above zero. ResetMultiLevel sets isRestarting, pauses the Photon message queue around Application.LoadLevel, then turns the queue back on in the same call, before the level has loaded. ResetMultiLevelFast skips the reload and calls StartGamePlay directly. IGotLike puts the sender's name on GUIManager's like label, shows the animation, and a coroutine hides it after two seconds. It is guarded against a missing GUIManager or animation object. The bundle argument goes unused for now. A test should check that hat counts match across clients, that the label hides at zero, and that both reset paths restart the round.